The gun-type checks in the Fish gun code compare against a bare 9 for the free-weapon ("FireStorm") behaviour. That makes the checks hard to read and easy to break if the numbering changes. The comparisons should read by weapon name while behaving exactly as before.

Right now `AddFreeWeaponWin` returns early unless `thisGunType` is 9. The shooting path spawns the free-weapon bullet from `bulletPrefs[2]` when `gunShoot.gunType` is 9. Nothing in the code says that 9 means the FireStorm weapon. The same kind of magic numbers are being replaced elsewhere: the Fish4 gun uses `HashUtil.WeaponTypes`, and another Fish file maps the ice and bomb fish values 4 and 5 to `Fish_GunType.Drill` and `Fish_GunType.Laser`. For this namespace I use the existing `Fish_GunType.FireStorm`, cast to int, because `thisGunType` and `gunType` are plain ints. Changing those fields to the enum type would touch the network and message code, and that is more than I want to do here.

The catch is that `Fish_GunType.FireStorm` has to actually equal 9. I need to check the enum definition before I rely on it, or every free-weapon check silently stops matching. A quick test should pin that the enum value is 9. It should also check that `AddFreeWeaponWin` still accepts FireStorm and still ignores other gun types.